The MS7B47_1 board definition for the Z370 family answers capability and label queries under a different set of identifiers than the rest of Command Center uses to ask. The UI asks "what is Vol1?", "is there a CPU fan?" or "which Ethernet chip?", and this board returns empty or unrelated answers. Its voltage sliders, fan controls and info labels then show up missing or in the wrong places. The board should answer the shared system-information identifiers directly. The labels, values and tables it already provides should stay the same, so the board shows the right controls.

Right now MS7B47_1 keys everything on ID_INFORMATION. SystemInfor switches on values like cPlatformNameID, Core_Vol_Slider_ID and fCPU_FanVal0ID. The voltage-table builder switches on the *_Vol_SLV_ID and *_VolOffset_SLV_ID constants, and the constructor gates buildVolTable1, buildVolTable6 and buildRefVolTable5 on three of them. Callers probably pass SYSTEMINFOR values, which are the vocabulary the shared UI speaks. When the integers don't line up, a query falls through to the default of "" or lands on some unrelated case. The visible result is missing sliders, fans and labels.

The fix is to re-key each case onto the SYSTEMINFOR member it is meant to answer, and keep every return string and every build call exactly as it is. The headers are Vol1 through Vol6 and RefVol1 through RefVol10 for the table builders, and Offset1 through Offset6 for the offset tables. The fans are CPUFan, CPUFan2 and SysFan1 through SysFan4, and the chips are NBVender/NBChip, SBVender/SBChip and SUPERIOVender/SUPERIOChip. The "1" feature flags move onto names such as OverClockPage, OCGeniePage, SensorPage, ShowHWVol1 and ShowHWGPU. I could instead add a translation layer that maps SYSTEMINFOR to ID_INFORMATION at the entry points. That would keep two enums in play for every future board edit, and a wrong pairing in the map would be just as easy to make as a wrong case label. Naming the shared identifier directly in each case is clearer.

The fan list keeps its shared fallthrough. CPUFan and CPUFan2 both produce the descending duty list, and CPUFanThreshold produces the 100 to 5000 rpm list in steps of 100. In SystemInfor, CPUFan and CPUFan2 keep their "CPU fan 1" and "PUMP fan 1" labels. The conditional entries stay conditional on sMB containing "Z3": BaseClock, Vol1, RefVol5 and OCGeniePage. A C# switch rejects duplicate constant values, so the compiler will catch any SYSTEMINFOR member I map twice within one switch.

One consequence I need to keep in mind is that every voltage builder is gated on SystemInfor returning non-empty for the same identifier. With the new keys, Vol1, Vol2, Vol3, Vol5, Vol6, RefVol5, RefVol7 and RefVol8 have labels. Vol4, the other RefVol entries and all the Offset entries do not, so their builders will not run through this path. Some of these were probably unreachable before as well, but whether each omission is intended still needs a look against the board's actual feature set. I won't invent labels for them in this change. Similarly, DDRVREF gets the "DDR VREF" label, but no build branch keys on it. That may be fine if some other path consumes it.

Nothing outside this file should need edits, provided SYSTEMINFOR already defines every member I reference. I still need to confirm that, along with which values the UI actually passes into the build switch versus SystemInfor. If the enum lacks a name, the build fails at once, which is a reasonable signal.

A test should construct MS7B47_1 with sMB set to a Z3 name and with a non-Z3 name. It should assert SystemInfor for representative identifiers: NBVender gives "Intel", SUPERIOChip gives "NCT6795D", Vol6 gives "DRAM voltage", SoundID gives "Realtek", and the Z3-only entries go empty otherwise. It should also check that the constructor builds the Vol6 table in both cases, and builds the Vol1 and RefVol5 tables only for the Z3 board. Finally, calling the table builder with CPUFan and with CPUFan2 should both populate the duty list starting at "100".